The villager trading tests don't cover what happens when a merchant's offers go unanswered. The merchant should leave once its offers run out, trading should become unavailable, and it should come back after a cooldown. Without a test, this part of the trade loop could regress unnoticed.

The tests build a market with the Market() helper, which returns the clock, resources and trading objects. They advance time by raising OnAmountOfDaysPassed on the clock through Folk.Raise. Existing tests cover the trader being built and the merchant staying after a deal. None cover the case where the player ignores the merchant. I want a test that advances ten days to bring the merchant in, then thirty more with no deal. It should assert that IsTradingAvailable is false, that TradingCooldown is back at 50, and that the first stall's Status is WaitingForMerchant.

Checking all three values as one tuple means a failure prints the whole observed state at once. I infer the numbers 10, 30 and 50 from how the trading system is probably configured, so I still need to check them against it. The cooldown should read the full value right after the merchant leaves, not a partly counted-down one. The test should pin that exact reset value, plus the stall returning to its waiting state. No production code needs to change for this.